The loop that builds the photo-finish export configurations uses one- and two-letter locals (t, tw, th) for the prints per side and the total export size. That makes the sizing logic hard to follow and review. The names should say what each value means, with behaviour unchanged.

The loop over print sizes computes t as the ceiling of Project.GridSections divided by i. It uses a decimal cast so that a partial last row still counts. It then multiplies t by the print's Width and Height to get tw and th, and only builds a PhotoFinishExportConfiguration when tw is at most 120. The comments already explain these quantities in words ("prints per side", "total width"), but the variables don't carry those meanings. A reader has to map t, tw and th back to the comments.

I'll rename them to printsPerSide, exportWidth and exportHeight, matching the comment vocabulary. The arithmetic, the <= 120 bound and the constructor argument order stay exactly as they are. I'm leaving c and the loop indices alone, because they're short-lived or conventional. Since nothing semantic changes, no new test is needed. The comment's example, 10 sections at 3 cells per print giving 4 prints per side, should still hold untouched.